Changing levels is broken. When the game moves to another level, the current progress has to be saved and the screen has to fade out with input blocked. The next level should then start from that save, with the same profile and active scene restored and input working again. The whole sequence needs a regression test so it keeps working.

The GameManager singleton is created lazily in its Instance getter as a plain new GameObject. Nothing marks it to survive a level load, so Application.LoadLevel probably destroys it along with the scene. When that happens, whatever LoadLevel started, such as the save and the fade-out coroutine, may be cut off. The next level also gets a fresh manager with no link to the old one. The simplest fix is to call DontDestroyOnLoad on the instance's GameObject when the getter creates it. That puts it in one spot, so every lazy creation is covered. Other objects like the HUD still get rebuilt for each level, and I want that. The test expects GameHUD to be gone after the load.

The test starts a profile "Elly" on level 3 and sets FillScenes/Hugh as the active scene. It then calls LoadLevel(3). After one frame the save file's ActiveScenePath should already be "/FillScenes/Hugh", and input should be disabled. After about a second the loaded level should be 3 and GameHUD should be gone. Then I rebuild the level and run it. The profile name, the active scene object and input should all come back.